In the studio UI, a failed AI search can leave the loading indicator spinning forever. A failed AI recommendation request fails silently and leaves its loading state stuck. Adding an emote to the toolbox can create duplicates when the emote's display name differs from its internal name. Failures should clear loading and tell the user, and each emote should appear only once.

The AI search calls AddLoadIndicator before the request. The old comment says only AiSearchResultsResponse hides it. In the catch block, one branch of an if already calls AiSearchResultsResponse with a still-null response purely to hide the indicator. Any exception that falls outside that branch just logs and returns, so the indicator stays up. The smallest fix is an else branch that calls HideLoadIndicator directly, plus an updated comment. The recommendation path has the same gap: its catch logs and returns. Passing the null response to AiRecommendationResponse should reuse its existing null handling, which probably shows the connection warning and resets the loading flags. That is better than duplicating that cleanup in the catch block, though I still want to confirm it tolerates null there.

The toolbox duplicate check builds its comparison string from the character name, a space and emoteData.name. The label actually set on the item uses DisplayName, so the two only match when those values happen to be equal. Comparing against DisplayName makes the check match what is shown. Tests should cover three cases: a search that throws hides the indicator on both paths, a recommendation failure shows the warning, and adding the same emote twice yields one toolbox item even when its name and DisplayName differ.